The galaxy test that covers zooming and keyboard scrolling keeps the galaxy view in a one-letter local, `g`. It is hard to read next to `cs` and `Cam`. The other test classes are being cleaned up the same way: `Pw`/`Eco`/`Res`, `d` and `M` become full names. This test should name its galaxy view plainly so its assertions read clearly. Test behaviour must not change: the same values are checked against the same bounds.

In this galaxy test, `GalaxyView.Instance` is stored in a local called `g`. It is then used five times, across four assertions. The first checks that a wheel step brings `Cam.z` into the range from `CameraZoomIn - 2` to `CameraZoomIn`. The second checks that a held LeftArrow moves `Cam.x` by `60 * SpeedScrollingWithKeyboard`. The third keeps the view's nearer left corner within `-edge - SpeedScrollingWithKeyboard`. The last bounds the zoomed-out depth below `CameraZoomIn - 100`. Nothing is broken. The single letter just hides what is being compared, and the neighbouring test classes are getting the same treatment of short names into full ones.

I'll rename `g` to `galaxy` and leave everything else alone. I considered dropping the local and calling `GalaxyView.Instance` at each use. That would lengthen already long assertion lines, and it would also differ from how `cs` holds `CameraStars.Instance` just below. A local named after what it holds fits the file better. I'm leaving `cs`, `z`, `near` and `edge` as they are. That keeps this edit to the one name that was opaque, though `cs` may deserve the same treatment later.

The edge cases are only about shadowing. I need to check that no other local or lambda parameter in this method is already called `galaxy`. It also must not clash with a member the tests reach unqualified. The `Input` constant and `Cam` stay untouched. No test needs to change in substance: the existing assertions must compile and pass exactly as before, with the same bounds, tolerances and step counts.